When I delete a linked file from a document's file list and save, the file disappears from the list, but its comment row stays in GRCommentFiles. Reopening the document brings the link back. Deleting a linked file should also remove its comment row when the document is saved.

In DocFunc, the file info for a comment row's link entry is filled with SourceTableField set to "FileLink" and SourceTableID taken from the row's id. It never records which link the row belongs to. The save path that deletes a removed file's source row probably needs that link name to find the comment row, so for linked files it has nothing to act on and the row survives. The simplest fix is to set SourceTableLinkName from mLinkName where the rest of the source details are set. The other option is to work the link out again at delete time, which would duplicate knowledge this code already has. One comment row can hold both a stored file ("b") and a link ("bs") under different keys. I still need to check that deleting the link entry does not affect a stored file kept on the same row.

The test inserts a GRCommentFiles row whose path is '/scans/plan.pdf' and opens SDInvoice 1 with its files. It deletes that entry using the key found by its path and saves. It checks that the output reports "file deleted" and that a query on GRCommentFiles no longer returns plan.pdf. This pins down that the deletion actually reaches the database, not just the in-memory list.